In the save/load screen, the play-time display builds its elapsed time from a local named `num`, which says nothing about what it holds. As part of a wider cleanup of meaningless local names, give it a descriptive name so the code reads clearly. Displayed output must not change.

While the panel is active, `Update` in `SaveLoadView` adds the stored `gamePlayTimes` to the ticks elapsed since `startPlayTimes`. It wraps the result in a `TimeSpan` and formats hours (days folded into hours), minutes and seconds into `_playTimeText`. The local holding that tick total is called `num`, which is as uninformative as the `flag`, `text002` and `InNavCount` names being replaced elsewhere in this same cleanup. I rename it to `nowTime` and pass it to the `TimeSpan` constructor under the new name. That name is somewhat loose, since the value is total play time in ticks rather than a clock time, but it is the name I'm using.

I could also inline the expression into the constructor or pull it into a helper. I keep it as a plain rename so the edit stays behavioral no-op and matches how the other files are handled. The local is only used inside this method, so nothing else needs changing. Any check just needs to confirm the play-time text is formatted exactly as before.